The safety logic editor's view models still refer to older shared enum members and config namespaces, for example FunctionBlockLabel, SMFInputTerminalType.Empty and IOSource.Safety. These no longer line up with the renamed definitions in the model interface, so the SLE view models fall out of step with the shared definitions. I want the SMF function block view model to use the current feature flag for rename support and the current I/O source naming. A terminal with no number should keep its existing meaning, and parsing of input terminal types should behave the same as now.

In this SMF block view model, the constructor sets IsRenameEnabled from FeatureMatrix.FunctionBlockLabel. The SOF block now checks FunctionBlockRename, so I'll point this one at FunctionBlockRename too. Then both lanes gate renaming on the same feature. GetInputInformation maps a terminal that has no number to an IOInformation built with IOSource.Safety and 254, and SetInputInformation maps 254 back to null. Elsewhere the debounce switch now uses IOSource.Embedded where it used IOSource.Safety, so I'll make the same substitution here. The 254 sentinel itself does not change.

ParseInputTerminalTypesString uses SMFInputTerminalType.Empty as the fill value for missing segments. I'll write (SMFInputTerminalType)0 instead and update the comment to match. This probably only behaves the same if Empty was 0, so I still need to look at the current enum before relying on it. A named member would read better, but the change only holds if the zero value is what older stored strings expect. The usings for ModuleExtensionInterface.ExternalObject and SLE.Interfaces.Config go away, as in the sibling view models. I should check that nothing left in this file still depends on them.

A test should check three things. Parsing a short or empty string still pads the result to inputPinCount entries with the zero value. A round trip of a terminal with no number through GetInputInformation and SetInputInformation still comes back as null. IsRenameEnabled should follow the FunctionBlockRename feature.